The share-score handler in share_SF_zombie is cluttered. It declares a score variable that is never used, and it wraps the random cheer-message selection in a bare block that serves no purpose. Clean this up so the method is easier to read, keeping the same behaviour when sharing a score.

The share handler plays a click sound and prints "share score". It then declares scoreValue as -1f, which nothing in this part of the method reads. It picks a cheer string by switching on helper.random(1, 4). That switch sits inside an extra pair of braces that scope nothing useful and only add indentation. I'll drop scoreValue and flatten the switch into the method body. The case bodies stay the same: great_, well_done, good_job and well_played, with "!" appended for the last three.

Before removing scoreValue I'll check the rest of the method for any later use of it. If it is used, it has to stay. Whether helper.random's upper bound is inclusive or exclusive decides whether the default case is ever reached. That question is unchanged by this cleanup, so I leave it alone. Behaviour should be identical, so a quick check that each random value still maps to the same cheer text is enough.